When a single value is pasted into a text editor inside the view, the caret position returned afterwards is wrong. It should sit right after the pasted text, counted from where the selection began before the paste. Today it lands somewhere unrelated, so the cursor jumps after pasting.

In the paste path, when ActiveEditor is a TextEdit with non-null Text, the code builds newText from the part before SelectionStart, the converted SingleValue, and the part after SelectionStart + SelectionLength. It assigns it to textEditor.Text and only then reads SelectionStart to compute the caret. Setting Text probably resets or moves the selection, so the SelectionStart read afterwards no longer marks where the paste began. The comment next to it even says the value is read "after" the text is set.

The fix is to compute the caret from SelectionStart plus the pasted length first, then assign Text, and return the saved value. I considered saving SelectionStart in a separate variable earlier, but computing the whole caret before the assignment is simpler. The comment changes to "before". The sibling paste handler that uses baseEdit has the same ordering bug and needs the same swap. A test should paste into a middle selection, for example replacing "b" in "abd" with "X" to give "aXd", and check that the returned caret is 2. It should also cover an empty selection and a selection at the start of the text.